The Detalle_Registro_Beneficiarios_Empresas API controller has no way to delete a record by its id. Clients that remove beneficiary detail rows need an authorized endpoint that accepts an id over DELETE or POST, deletes the row, records the operation in the audit log (bitácora), and returns the service result or an error message.

The controller already holds `service`, `serviceBitacora` and `object_id`, and it exposes update actions such as the Datos Generales put, but it offers no delete action. The service probably already has a `Delete(int)` method, so the gap is only in the web layer. Sibling controllers in this set are getting the same kind of action, so I am following their shape. The action is marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, so clients that cannot send DELETE can still reach it. It calls `service.Delete(id)` and returns the result as a string with 200 OK and the JSON formatter. It logs a DELETE bitácora entry naming `sp_DelDetalle_Registro_Beneficiarios_Empresa`, with the serialized id and a success flag.

On a `ServiceException` I log a failed bitácora entry with the exception message and return 500 with that message. Other exception types propagate. One sibling wraps the body in a ModelState check, but with only an int id there is nothing to validate, so I skip it. The result defaults to "-1".

Tests should pin down four things:
- A successful delete returns 200 with the service value.
- A successful delete inserts a success bitácora row.
- A `ServiceException` yields a 500 with the exception message.
- A `ServiceException` inserts a failure bitácora row.